The boss-encounter battle results screen has problems. The Continue button never appears once the results animation finishes. Opening the alliance menu leaves the results screen open underneath. Other code has no way to reach the results screen that is currently open. All three should work.

Right now the results coroutine waits in a yield loop, then reads the player model and ends without ever showing ContinueButton. That leaves the player with no way forward. The alliance handler plays the click sound and calls AllianceMenu.Show(true), but the results menu stays open. OnDestroy notes that closing this screen unloads the battle manager, so leaving it alive probably keeps battle state around longer than intended. I'll activate ContinueButton when the loop exits and call Close() right after showing the alliance menu.

For outside access I'll set a static ActiveInstance in Awake, before the playerModel lookup. In OnDestroy I'll clear it only if it still points to this object, so a late-destroyed old screen can't wipe a newer one. The static field declaration is needed too. Tests should check that the button shows only after the loop finishes, that the alliance path closes the screen, and that ActiveInstance is null after destruction.